Some analytics events in the Android connection flow (USB-debug page exit, connect success, and connecting while offline) call the collection helper with only a category and an action. The helper is moving to an explicit label on every call, so these events need to keep being reported unchanged, with no label, and the project must still build.

Right now the connection code reports three Android events through `GACollectHelper.CollectData` with two arguments. The first, "Android_USBDebug_Open2", fires when `isEnteredUsbDebugPage` is set and the step is no longer `ConnectionStep.NeedDebugMode`. The second, "AndroidConnect_Success2", fires after `CommitConnectedDevice` for Android devices. The third, "AndroidConnect2", fires for an Android device that is not yet `IsOnline`. The helper's signature is probably being changed elsewhere to take a label as a third parameter, which would leave these two-argument calls failing to compile or hitting a different overload.

I'll pass an empty string as the label at each site rather than keep a two-argument overload around, so every caller states its label explicitly. An empty string seems closest to "no label", but I still need to check whether the old path sent null or empty, so the reported payload stays the same. Other callers across the project probably need the same update. A test should check that each event still goes out with the same category and action and an empty label.